The opener menu has no way to see or manage existing savegames. The only option is continuing the last game. Players want a list of their saves in the start menu. It should show the newest first, and each entry should carry its name, date and the player's name and level. From each entry a player should be able to load that save or delete it, so old saves stop piling up and any game can be picked up again.

Today the opener scene built in the Scenes setup only wires a "continue" button to loadLastGame through the last-game slot. There is no list of saves. Components for listing, loading and deleting saves probably already exist, judging by ListSavedGames, LoadSave and spielStandLöschen, but nothing in the built scene uses them. So I add a "Spielstaende" container to the opener menu with ListSavedGames on it, plus a status label. I also build a slot prefab through Engine.MakeAsset rather than laying entries out by hand. The prefab holds an image, Name, Datum and Spieler labels, and Laden and Loeschen buttons, wired with persistent listeners to LoadSave.SaveLoad and spielStandLöschen.loeschen. Both buttons get the Name label so they know which save they act on. The prefab starts inactive so it does not show as a stray entry.

The test needs two real saves. The SaveAs helper starts a new game as Anna, saves under a given name through the Tab menu, and quits back to the opener. Two saves written seconds apart could tie on timestamps, so I push alt.krok's last-write time back an hour. That makes "neu is first" a check on the sort order, not on timing luck. The test also pins the "Anna, Level 1" player text. Deleting the second entry must remove alt.krok from disk and leave one child in the list, which checks that the list refreshes after a delete and does not just remove the file.